The key-press helper used by the value text boxes on the main form is called sBeep, and the name says nothing about what it does. It should get a name that describes its Enter-key handling, as other unclear names on the form are being renamed, while keys are suppressed or passed through exactly as now.

The KeyPress handlers for txtValue7 and txtValue8 pass the pressed key's code and txtValue1 to sBeep and set e.Handled when the result equals False, which swallows the key. The name reads like a sound routine, not a decision about whether a key goes through, so anyone reading these handlers has to open the helper to understand them. I am renaming the helper for what it does. At these call sites I compare the result with 0 instead of False, probably because the renamed helper returns a numeric code. In VB, False converts to 0, so the swallow condition should stay the same as long as the helper still returns zero exactly where it used to return False. I still need to check that.

A rename like this has to reach every caller. The other value boxes on this form probably use the same call, and every one must be updated together or the build breaks, so I will search the whole project for sBeep. This fits the wider cleanup in which Old becomes ptMode and makeCategory becomes CatString. A test should pin down behaviour at these two boxes: the keys the helper suppresses are still marked handled, and ordinary typed characters still reach the text box.